The skin-conversion loop in PetSkin gives its skin and mesh references two-letter names, `sk` and `me`. A reader cannot tell what each one holds without tracing back to the `TryGetProperty` calls. These are index values into the GLB's skins and meshes arrays. Rename them so the code says what they are, with no change in behaviour.

The loop walks the GLB nodes. It skips any node lacking either a "skin" or a "mesh" property, and binds those two properties to `sk` and `me`. Further down, `sk.GetInt32()` indexes into `skins`, and `me.GetInt32()` indexes into `r.GetProperty("meshes")`. Both are plainly integer indices. The short names hide that, and `me` especially reads like a pronoun. Nearby names such as `skin`, `joints`, `bones` and `prims` are already descriptive, so the two outliers stand out.

I'll rename them to `skinIndex` and `meshIndex`. I considered `skinProp` or `meshRef`, but those describe the JSON element rather than what it means, and the only use of each is as an index. I'm leaving `nm` alone for now, since it is consumed on the same line where it is declared. The rename touches only the declaration and the one use of each variable in this scope. Nothing outside the method refers to these locals, so no other code needs updating and no new test is needed. The existing skin conversion should behave identically.